The tree control in Minibusiness.BaseInfo exposes its visibility flag under the misspelled name IsVisiable. Every screen that toggles the category tree between group and list mode has to use that typo. I want the property correctly named IsVisible and all callers updated, so the API reads properly and is easy to find.

The tree control declares a public bool IsVisiable, described as whether the tree node is visible. This report screen reads it when deciding whether to send category 0 with the warehouse filter. It also sets it on the list/group toggle: false when switching to "分组", true when going back to "列表". The BaseInfo screens set it in the same ways, including inside grid.Pager.Refresh callbacks. The only problem is the name. Renaming to IsVisible clashes with a member the base class probably already has, so the declaration needs the new modifier to hide it deliberately rather than leave a compiler warning.

I could keep IsVisiable as an obsolete alias, but then callers would keep both spellings around. A straight rename is cleaner because every usage moves together. Other files may still reference the old name, so I'll search the whole project. Behaviour must stay the same. The hidden tree should still force nodeid to 0, so I'd check that a list-mode query still returns all categories.